The search results fragment no longer builds against the current signatures of the pixel-tracking helper and the view model's results method. Its named arguments refer to parameters that have been renamed or dropped. The fragment should compile again, with pixel category tracking and the keyword search from the input field working as before.

Two call sites here still use the old parameter names. The category-name lookup for pixel tracking passes currentDepartmentUrl and categoryPath, but the helper now takes currentDepartment and selectedCategory. The values stay the same: searchCategoryUrl, currentDepartmentUrl and formattedURL. The keyword search fired from the input field calls GetResultsAsync with bypassScrollChecks, sourceType, sourceContext and updateDepartmentAnalytics. Another caller now passes excludeFilters in second position, which suggests the method's shape has changed.

I will rename the arguments to searchType and source and drop the ones that no longer exist. The call keeps replacing "*" in CurrentApiUrl with InitialKeyword and is still not awaited. Dropping bypassScrollChecks: false assumes excludeFilters defaults to something equivalent, which I need to confirm in the view model. Once updateAnalytic is no longer passed, the local that computes it may be unused. I also need to check whether the department analytics update happens elsewhere. A test should check that pressing search in the input field requests the keyword-substituted URL with SearchType.Keyword and SourceContextType.BelowInputField.